On the restore wizard's rollback page, the list of changes is not reliably grouped by object type. Changes of the same type can end up scattered, for example "user computer user computer". The list should keep all changes of a type together, put the priority types first, and come out in the same order every time. That makes the list easier to review before rolling back.

ObjectTypeComparer returns 0 for equal strObjectType values. Otherwise it returns -1 whenever the first element's type is one of the three StringTable types, and 1 in every other case. That breaks the comparer contract in two ways. When both types are listed but differ, compare(a,b) and compare(b,a) both return -1. When neither is listed, both directions return 1. The ArrayList sort therefore gets inconsistent answers, and unlisted types are never ordered against each other, so they are not grouped. The "&& != first id" in the third clause of the condition adds nothing.

I'll classify both elements as listed or not. If exactly one is listed, it sorts first. Otherwise I fall back to string.CompareOrdinal on the two types. This keeps the priority rule and gives a total order that is antisymmetric and transitive, which is what a sort needs. I'll use ordinal comparison rather than culture-aware comparison so the order does not depend on locale. A null type should probably still compare ordinally without throwing. I'll update the doc comment to describe the two groups. The test should feed interleaved "user" and "computer" changes through the wizard's navigation and assert they come back as "computer computer user user".